The IfcWindowTypePartitioningEnum wrapper probably does not build. Its partial interface likely carries the same IKVM attributes as another part of the type, and the Ifc4 variant has no stored value, although its members rely on one. It needs to compile and to keep the value it was given.

This part of the IfcWindowTypePartitioningEnum partial interface carries ImplementsAttribute (CloneableObject, RootInterface) and SourceFile. Other parts of these wrappers hold the same attributes; the flow meter enum, for example, gets them with its getValue/setValue members. If another part of this interface also declares them, C# rejects the duplicates, because these attributes may appear only once on a type. So I remove them here and keep them on a single part. I still need to check that exactly one part of this interface keeps them, or the Java-side metadata is lost.

The nested Ifc4 class talks about a value. Its constructor comment says it leaves the value unset, so toString prints "null" and getStepParameter needs a value first. But no field in this part stores it. I add a protected IfcWindowTypePartitioningEnum_internal value, as the sibling window, work calendar and transport element enums do. Protected fits because ENUM subclasses are meant to reach it. A test should check that a fresh Ifc4 prints "null" and that a value set by object or by name survives a clone.